Several Player test classes, including the monster, feeding, tech and challenge tests, each keep their own copy of the same helpers: the offline arguments, a login script, base64 encoding and splitting output into `show` screens. The copies have drifted; this file's login waits 1.5 seconds where others wait 2. These helpers should live in one shared place and be used everywhere, so there is a single login timing. Some monster assertions pin exact money-dependent values that only hold for one timing. They should state the behaviour that matters and stay true when the timing changes slightly.

Right now this test class defines `Offline`, a `Login(id)` script that waits 1.5 seconds before and after tapping `Button_login`, `B64`, and `Shows`, which splits the Player output on "> show\n" and drops the first piece. The sacrifice tests have near-identical copies, but their login waits 2 seconds. The misc, guide and start tests also carry their own `Offline` or `B64`. I want these helpers in `PlayerRun`, which already runs the Player, and I want each test file to pull them in with `using static Game.Tests.PlayerRun`. Then the per-class copies can go.

Once this class uses the shared `Login`, its waits become 2 seconds. Money keeps being produced while the game runs, so a longer wait changes some figures that these tests pin exactly. The max-feed test asserts "喂养35次" and a price of "948.363". Those values depend on how much was produced before the button was read. The behaviour that matters is that max buys as many feeds as the money affords. That money is 1000 plus whatever was produced meanwhile. So I'll assert a feed count in the thirties and a price between 900 and 1100. That still catches a wrong count, for example a single feed or a hundred, without tying the test to a frame count.

The money-drop checks also need adjusting. The first feed test allows the drop between two shows to be 850 to 1060.5. With production running a little differently, I'll widen the upper bound to 1061. The tech purchase check allowed 995 to 1000. Income during the gap between shows can eat more of that, so I'll lower the floor to 950. The ceiling of 1000 stays, because paying more than the price would be a real bug. The exact price and output-speed texts, such as "11.024", "1102.50" and "1.440万/小时", come from formulas and not from elapsed time. They should stay exact.

A few classes keep deliberately different local values. `StartJobTests` keeps its own `Login` const with 1.2-second waits, and `GuideTests` keeps a const `Login`. A local member should take precedence over the statically imported one, so those classes should keep their timing, though I should check that they compile without ambiguity. `MiscJobTests` calls `Login(id)` with an argument, which the shared version supports. While I'm in `PlayerRun`, the in-process boot that `StartJobTests.Boot` and the view-loading test each do by hand should also become one routine. That routine resets the host, contexts and singletons so a fresh boot works after `Host.Reset`. `PlayerRun` then needs the LINQ, Text, Reflection and UnityEngine usings.

To verify, the monster, sacrifice, misc, guide and start suites should all pass on the shared 2-second login. The loosened assertions should still fail if max feeds the wrong number of times, or if a tech costs more than its price.